The task dialog builds its own copy of a task's scoring formula and does not match how the competition actually scores. When the competition has no discipline attribute, the dialog treats it as paraglider, while scoring treats a missing or empty discipline as not paraglider. The dialog can therefore show parameters or derived values that disagree with real results. The dialog should always use the same formula, with the same sanctioning, discipline and tracklog options, that scoring uses.

Today `ScoreTask` in `FrmXcCompetition` reads `fai_sanctioning` and `discipline` from `fsdb.GetCompAttributes()`. It sets `isPg` only when the discipline is present and equals "pg", then calls `ScoringFormulaFactory.GetSf` with the four tracklog settings. The task dialog repeats this with its own code. There it computes `is_pg = !comp.ContainsKey("discipline") || comp["discipline"] == "pg"`, so a missing discipline becomes paraglider. The `fai` parsing is also written separately. Two copies of the same construction have already drifted, and any new setting would have to be added in both places. I'll move the construction into one internal static method on the form. It takes the `Fsdb` and the `FsScoreFormula` element, not the task element. The dialog already holds `xe_sf` after its "no scoring formula" check, and it has `_fsdb` but no form instance, so the method has to be static. `ScoreTask` then selects `FsScoreFormula` and passes it in.

The behaviour change is only in the dialog: a competition with no discipline now gets a non-paraglider formula there too. A null formula element still fails in `ScoreTask` as before, and the dialog keeps its own null guard. The comment "Unlike the task dialog…" goes into the shared method, and it no longer describes a difference, so it needs rewording. A test should check three cases: with no discipline, the dialog and scoring build formulas with the same paraglider flag; with "pg", both build paraglider formulas; and a `fai_sanctioning` value reaches the factory unchanged.